Each time the constructor view starts, the controller adds another handler to the static warbot-update event without ever removing the old one. Handlers pile up, and old controllers keep reacting. After any number of restarts, only the current controller should respond to warbot update requests.

The controller's start path enables model rotation and then adds UpdateWarbot to NewConstructorContext.NeedToUpdateWarbotEventHandlers. It never unsubscribes, and the existing comment says as much. Because that event is static, every new NewConstructorController created when the view starts adds one more handler. Stale controllers, along with their view and warbot references, stay reachable and run UpdateWarbot again on each raise. A matching unsubscribe on stop or dispose would be the symmetric fix, but I'd have to confirm such a hook exists and is reliably called for every controller, and that still needs a look.

The smaller fix is to keep a static reference to the last controller that subscribed. Before subscribing, I remove that controller's UpdateWarbot handler, then record this one. That way exactly one handler stays attached. It also copes with the first start, when there is no previous controller, and with the same controller starting twice, since it removes and re-adds its own handler. A test should start the view several times, raise the event, and check that UpdateWarbot runs once and only on the newest controller.